When I pick electrodes for drawing, an electrode is sometimes added to the wrong sheet. It joins an existing sheet whenever its plain ID or its ID-plus-workpiece-position key is already present, whatever its type. Each electrode should be matched only against the key for its own kind. Shell and steel types should use ID plus position, and all others the plain ID. That way a single-body and a multi-body electrode that share an ID get separate sheets.

Right now, for each picked component, the code reads `ElectrodeAttribute` and `MultiBodyElectrodeAttribute`. It skips creating a sheet if `dic` contains either `Electorde_ID` or `Electorde_ID + "W" + WorkpiecePosition`. The creation branch itself already decides by type: `电极壳体` or `钢件` go through `AddMultiBodyElectrode`, and the sheet is stored under the type's own key. So the existence check is looser than the store. A plain electrode whose ID happens to match a multi-body key, or the reverse, is treated as already present, and no sheet is created for its own key.

The fix is to compute the one key that matches the type, using the same `电极壳体`/`钢件` condition the branch uses, and check only that key. I could instead keep both checks and add a type guard on each. A single conditional key mirrors how the key is built, and it is the pattern the sibling drawing modules are adopting with their own enum values. The multi-body attribute is still read for plain electrodes. That stays harmless, though probably worth a look. A test should cover a plain and a multi-body electrode with the same ID and check that each gets its own sheet. It should also check that repeated picks of the same type still share one sheet.